ReferenceImpl exposes its owning reference collection under more than one name: a `ReferenceCollection` property here and `OwnerCollection` in the transaction and updater code. The child enumeration is `GetChildReferences`. The duplicate names make it unclear whether they mean the same thing, and they make the reference API harder to change safely. I want one canonical way to get and set a reference's parent collection and to enumerate its children, with every caller, including the move and link-support code in this file, using it. Move, delete and link-mapping behaviour must stay exactly as it is.

This file goes through ReferenceImpl in a few recurring ways. The delete path and the move-support helpers call `GetChildReferences()` to walk a subtree: `FixUpLinkReferenceMapping`-style cleanup, `UpdateChildReferences`, `RegisterLinkReferences` and the `registerLinks` branch. The link validity check, `UpdateLinksForMovedReference`, the move action and `UpdateMovedReference` read or write the `ReferenceCollection` property to find which collection owns a reference. The transaction and updater code reaches the same concept through `OwnerCollection`. So there are at least two spellings for "the collection this reference belongs to", and the reference API is being reduced to a single pair, `getParentReferenceCollection()` and `setParentReferenceCollection(...)`, plus `ChildReferences()` for the enumeration.

I'm not changing behaviour here; this is a mechanical retarget of call sites. I could keep the old property as a thin wrapper so this file doesn't have to change. That would leave the ambiguity I'm trying to remove, and new code would keep picking whichever name it found first. I'd rather convert every caller in this file and the related transaction and updater files in the same step, so the old names can go away and the compiler flags anything I miss.

The one place that needs real care is `UpdateMovedReference`. It sets the collection to null and then reads it straight back. Its comment explains that the getter, after being cleared, yields the collection the reference now belongs to, and comparing that with `oldReferenceCollection` detects a cross-collection move. So the new getter has to keep that behaviour: after `setParentReferenceCollection(null)`, `getParentReferenceCollection()` must re-derive the owner, probably from the registry or parent chain, and not just return null. If it returned null, every move would look cross-collection, `UpdateReferenceCollection(null)` would run, and the later `RegisterReferences` call through `ReferenceMoveSupport` would dereference null. I still need to check that the accessor in ReferenceImpl carries this recomputation and isn't a plain field read.

The ordering in the move action also matters. `oldReferenceCollection` is captured before `PerformMoveReferenceAction`, because the comment says the registry move can change which collection the reference reports. Switching to the new getter must not move that read, and it must remain a read with no side effects. The same goes for the validity check: `rc` is taken from the reference, not from the prospective parent, and that stays as it is.

The child enumeration rename should be neutral as long as `ChildReferences()` returns the same `ReferenceEnumeration` over direct children in the same order. The recursive walks rely on visiting each direct child once and then recursing. If the new method returned a flattened subtree, `_childReferences` would get duplicate add and remove calls. That's worth confirming when I look at its implementation.

For tests I want four things covered. A same-collection move, with and without `checkLinksReq`, should leave the participant mappings unchanged. A cross-collection move should remove the subtree's entries from the old collection's `_childReferences` and register them in the new one. Deleting a reference with `deleteChildRefs` should still visit every descendant. The link-parent validity check should accept and reject the same parents as before. A focused test that clears the parent collection and asserts the getter recomputes it would pin down the one non-obvious contract this refactor depends on.